When a day clock has two blocks starting at the same minute, such as a news block and a commercial block both at :15, the advertising grid should show each one in its own row. Nothing checks this today, so a change to row placement could silently drop or merge one of them. We want a test that pins this behaviour down.

The existing grid tests build a `MediaPlannerControl` from the `MediaPlanDBAccessorTests` fixture and query the view. I plan to reuse that setup rather than add production code. The aim is to fix the current behaviour in place, so I only add a test. If it fails, that shows a real placement bug to fix separately. For the data, I turn play block 1 into a news block (type 2, "News :15"). I then insert a commercial block with b_time 900000 (15 minutes) and dur 120000, and link it to clock 1 through grid_blocks as play block id 4. That id assumes the fixture already holds three play blocks, which I still need to confirm in the seed data.

I build an `AdvertisingGridView` for one day and scan column 0 across all `RowsCount` rows. I keep every non-null block whose `DayOffset` is 10:15, which probably reflects where clock 1 sits in the day. The test should assert that both types appear, Advertisement and News, each once. I sort the types before comparing so the test does not depend on which row comes first. That leaves the view free to order same-time blocks however it likes, while still catching an overwrite or a duplicate.